Several UI helpers use cryptic short names. In ModalAnimationIntroView's FadeStatistic they are a parameter called `sta` and an image local called `i`. This makes fading and layout code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In ModalAnimationIntroView, FadeStatistic takes a GameObject named `sta`. It gathers every child Transform and cross-fades the alpha of each Image or Text it finds. The Image is held in a local called `i`, which reads like a loop index and hides what it is. I am renaming `sta` to `statistic` and `i` to `image`. `txt` is left alone, and so are the CrossFadeAlpha arguments (alpha, time, true). Behaviour should be identical. The method is private, and the parameter is only referenced within it. A call site passing positional arguments, like the one just above it with `pannel`, is unaffected.

The same cleanup goes into other views. InitialSettingsHUDView has a similar FadeStatistic coroutine, and `count` there becomes `slot`. AnimateCombo takes `combo`, TutorialInGameView uses `challengeIndex`, `alpha` and `time`, and PromoShopController uses `_contentHeight`. Renaming rather than restructuring keeps the risk minimal. There is no logic to test. It is enough to compile and check that the intro fade still runs.